In the TESA migration classes, several local variables have cryptic or numbered names, such as migracion2, pp, omgt and iic, and one property name repeats a word. This makes the migration code hard to read and review. The names should say what each variable holds, with no change in behaviour.

In this method, once a schedule rule has been mapped, the code looks up the MIG_Migracion row whose Tabla is TablaMigracionHorario and whose IDQualeto matches IDHorarioReglaCalendario.Value. If a row exists it sets Migrado to true, then calls _DC.SubmitChanges(). The local holding that row is called migracion2. The "2" suggests a second migration record in the method, but the name says nothing about which record it is. I'll rename it to migracionHorario so it matches the table it is queried from. It stays a local rename: the query, the null check and the flag assignment are untouched.

The same cleanup covers the other migration classes. pp becomes personaAcceso, omgt becomes grupoUsuarioTESA, and iic becomes datosPersonalizados. The property CampoActualizarActualizarTarjetasCadaUnidades drops its repeated word. That one is public, so every reference to it, and any binding or reflection that uses the name as a string, probably needs a look so nothing breaks silently. No new tests are needed, but existing migration tests should still pass and the build must compile cleanly.